This file still carries using directives and type aliases for CommonControls namespaces (Config, Views, and the common ListBox, TreeView and UserControl wrappers) and for CommonModels.Config. The code no longer appears to need them. They add noise and keep the file tied to those namespaces. Only the imports the file actually uses should remain, and it should still build with no change in behaviour.

The header imports GalmeVo.WPF.CommonControls.Config, GalmeVo.WPF.CommonModels.Config and GalmeVo.WPF.CommonControls.Views. It also aliases ListBox, TreeView and UserControl to the wrappers in GalmeVo.WPF.CommonControls.Controls.Common. The related files are dropping unused usings and moving to renamed enum members such as DialogType.Ok and DialogResult.Ok. This file looks like it only needs the directive cleanup, so I'll remove those six lines and keep the rest, including the DragEventArgs, CommonDims and DispatcherPriority aliases.

The risky part is the three aliases. If the body or a partial counterpart still refers to ListBox, TreeView or UserControl unqualified, removing the alias either breaks the build or resolves the name to a different type, for example through System.Windows.Controls if that is imported. Before removing them I still need to search the file for those names and for anything from the Config or Views namespaces. The real test is that the project compiles and that any controls declared here keep their current base types.